The IDE only reads extension-contributed UI once, such as the microflow actions in the toolbox and action picker. When an extension is loaded or unloaded later, what the IDE shows of it goes stale. Loaded extensions' activities should show up in the toolbox, and unloaded ones should disappear, without restarting the IDE.

Today the extension registry keeps its loadedExtensions dictionary and has a register path and an UnregisterExtensions path that call Unload per extension. Nothing outside the registry learns that the set changed. Consumers like a microflow action provider that caches its types would keep serving whatever it computed first. I want each registry to announce changes itself, rather than having every caller of the load and unload paths remember to poke each consumer. A plain Action event, LoadedExtensionsChanged, is enough, because subscribers just re-read LoadedExtensionsOf<T>() and need no payload.

I raise the event once per batch, not once per extension, so a subscriber that resets and re-raises doesn't churn. On registration I raise it only when the registered list is non-empty. On unload I track whether anything was actually removed, so identifiers that aren't loaded don't trigger it. I raise it before the notLoaded error handling runs, so a partial unload still notifies.

The action provider subscribes and resets its cached types. A test should load the connector and importer extensions into an app, then check that their activities appear in the editor's toolbox.